The store panel's purchase handlers are hard to read. In the coin purchase handler, the integer argument is called a button id, but the switch treats it as the price (1, 6, 12, 30). The request object is named `param1` although there is only one. The analytics parameter is named `enterShop` although it records a purchase result. The restore-purchases routine fully qualifies an event type the rest of the file uses unqualified, and the string split is written verbosely. I want clearer naming and simpler syntax, with purchase, reward and analytics behaviour left exactly as it is.

`CoinBtnClick(int btnId)` switches on the values 1, 6, 12 and 30. Each case sets `product.price` to that same number. It also builds the analytics id as "store_coin" plus that number and uses the number as the key in the success or fail dictionary entry. So the argument is the price in practice, not a button index. Calling it `btnId` suggests a relationship to some button ordering that doesn't exist, and that makes the cases look arbitrary. I'll rename it to `price` so the switch reads naturally.

Across `CoinBtnClick`, `GiftBtnClick` and `ResetStoreState`, the `TJIap.Param` local is called `param1`. The trailing digit implies a second param that never appears, so each becomes `param`. The `TJGsa.Param` local is called `enterShop`, but apart from its id it is only filled in and sent inside the reward and no-reward callbacks. What it actually reports is the outcome of a purchase, not a visit to the shop, so `purchaseEvent` describes it better. These are local renames inside the method bodies and the lambdas that capture them. The captured variable is still a single instance per call, so closure behaviour doesn't change.

`GiftBtnClick` keeps its `btnId` parameter on purpose. There the value really is a slot index: it is used as `storeDataStrs[btnId - 1]`, and cases 1 to 3 map to the free, 10 and 18 gifts rather than to prices. Renaming it to `price` would be wrong. In `ResetStoreState`, the callback registration spells out `VELMENEX.DevKit.EventType.结束`. Every other registration in the file already writes `EventType.发放奖励` and `EventType.不发奖励` unqualified. So the unqualified name already resolves to the intended enum here, and shortening this one keeps the file consistent. The lambda's parameter type `List<VELMENEX.IAP.Param>` stays qualified, because a bare `Param` would be ambiguous next to `TJIap.Param`. Separately, `storeData.Split(new[] { ',' })` becomes `Split(',')`, which binds to the params-char overload and splits identically.

The main edge case is the rename of a public method's parameter. These handlers are probably wired from Unity button OnClick events in the scene or prefab. Unity stores the method name and the argument value there, not the parameter name, so the existing bindings should keep working. I should still open the panel in the editor and confirm the coin buttons pass 1, 6, 12 and 30. I also need to check that nothing else in the project calls `CoinBtnClick` with a named argument `btnId:`. That would fail to compile after the rename and needs a quick search.

I'm deliberately keeping the four coin cases and two gift cases as they are, even though they are nearly duplicates. Collapsing them into a table would change structure and risk altering the product names, coin amounts or analytics keys. This change should stay a naming cleanup with no behavioural effect. Nothing outside this file needs to change.

For verification, the important thing is that observable output is identical before and after. For each coin price, the purchase request should carry the same price, name and description. The analytics event id should still be "store_coin" plus the price, with the same "success" or "fail" entry under the same key. Gift purchases should still update `storeDataStrs` and disable the same buttons. The "n,n,n" default string should still split into three entries, and the restore query should still register its completion callback and call `QueryAll`.